The client runtime's keyed fetch cache can only hand out values through its fetch path. The presenter layer also needs to store a value it already has, and to check for a value without starting a fetch, getting nothing while the value is missing or still loading.

Today the cache keeps a dictionary, `fetches`, that maps each key to a Task. It guards the dictionary with a lock on the dictionary. The fetch path removes the entry again when the fetch throws, so a failed load is not kept. There is no way to seed an entry, and no way to peek without triggering a fetch. The presenter bridges probably need both, for example to store something they computed or received elsewhere, and then read it back synchronously.

I'll keep the single dictionary rather than add a second store. `Put` stores `Task.FromResult(value)`, so later fetches for that key see a completed task and reuse it. `Put` overwrites an entry, including one whose fetch is still in flight. `Get` returns a value only for a task that completed successfully. A pending, faulted or cancelled task, or a missing key, gives `Actually.No`, and `Get` never blocks on `Result`. Both run under the same lock. That needs the `ElbeRix.Framework.Util` using for IMaybe/ToSome. Tests should cover: a value put and then read, a missing key, a pending fetch giving none, and a put replacing an earlier value.